When laying out ordinate dimensions, the choice between X-type and Y-type is made by checking whether the type value is greater than 64, not whether the X-type bit (64) is set. The layout should follow that bit, so that label rotation and leader jog always match the ordinate's actual type.

The ordinate branch handles types 6, 38, 70 and 102. The comment above it says 70 and 102 are the ordinate values with bit 64 set, marking an X-type ordinate. Later, "iType > 64" decides whether to rotate vdlabelText by about 90 degrees and jog the leader along y instead of x. For the four listed values, "greater than 64" and "bit 64 set" give the same answer. But the comparison checks magnitude, not the flag. Any value with a higher bit set and bit 64 clear would be treated as X-type. I still need to check whether iType can carry other bits when it reaches this code. The test should say what the comment means.

The fix is to test the bit directly with (iType & 64) == 64, and to update the comment so it points at the bit test instead of "iType > 64". A test should pin that 6 and 38 lay out as Y-type, with no rotation and the jog along x. It should also pin that 70 and 102 are rotated and jog along y.